Every time the home view is reloaded, for example when navigating away and back, it subscribes to the app model's change notifications again and never unsubscribes. Stale handlers pile up, so refresh work repeats and old view instances stay alive. Each loaded view should listen exactly once.

Right now HomeView attaches an anonymous lambda to Model.PropertyChanged inside its Loaded handler. The comment there already admits the problem: the handler is attached on every load and never removed. AppModel is long-lived because it hangs off MainWindow.Instance, so each reload adds another handler. Every Volumes change then triggers the render work once per accumulated subscription, and the model keeps every old HomeView reachable. The same pattern appears in ScanningView, ResultsView and ChartView, so I'm fixing all of them in the same way.

I can't unsubscribe an anonymous lambda, so I'll store it in a nullable PropertyChangedEventHandler field during Loaded and remove that stored handler in Unloaded. I'm keeping the subscription in Loaded rather than moving it to the constructor, because that handler also does the initial RenderFolders and RenderHistory. Subscribing on load and unsubscribing on unload pairs naturally with the view's lifetime. If Unloaded fires before Loaded, removing a null handler does nothing. A test should load and unload the view several times, then raise a Volumes change and check that the handler runs exactly once.